On the login screen, the web service answers for the two players' head pictures on a record, for the register-name checks (a typed name and a name made for the player), and for registering a new player reach the TSDK answer handler and are dropped there. As a result, registration and record headers never get their replies. These answers need to reach the listeners that wait for them.

The login side's answer switch in TSDKService reads the JSON for each UnityToTSDK command. TXWQPlayerLoginByOpenQQ goes to LoginManager, and CGIRequest2PlayerInfo is dispatched as raw json. Nothing handles CGIGetChessHeaderUrl, CGICheckRegisterName, CGICheckAutoRegisterName or CGIRegisterPlayerInfo. The new request commands, for example CheckRegisterNameReqCommand, send those requests, but their answers go nowhere. CGIMaker now has ParseGetChessHeaderUrl, ParseRegisterName and ParseRegisterPlayerInfo. So I add one case for each command, and each case dispatches a typed message on its own TSDKMessageEvnet. I dispatch typed messages instead of raw json the way CGIRequest2PlayerInfo does, so listeners do not parse text again. Both name checks use the same parser but keep separate events, which lets the view tell the typed-name reply apart from the auto-name reply.

The parsers already cope with text that does not deserialize: they set the result to -1 and use empty defaults. I still need to check that the event enum members exist and that the mediators are bound to them. A test should feed each command's JSON, including malformed text, and confirm the right event fires with the parsed fields.